When the processor system selection changes, the shared scenes list in the programming view keeps showing scenes from the previously selected processor. The list is built once and never refreshed. The selected shared scene can also remain pointing at a scene that no longer belongs to the current list. Separately, invoking the edit-shared-scene command with no parameter and no current selection throws instead of doing nothing. Switching processors should show that processor's scenes and give a valid selection. Editing with nothing to edit should be a harmless no-op.

Today `sharedScenesCollection` is created lazily on the first read of `SharedScenesCollection` and reused forever; its own doc comment says this class never resets it. The processor-system-selection handler raises a property change for `SharedScenesCollection` so bindings re-read it. That accomplishes nothing, because the getter hands back the same cached `FilteredCollection`, probably built against the old processor. I will null the field just before raising the notification. The next read then rebuilds it for the new selection, and I will update the field's comment to say that a processor change resets it. I prefer this to mutating or re-filtering the existing collection in place, because the lazy getter already knows how to build it correctly.

Once the collection is rebuilt, the default-selection path `SelectFirstSharedSceneIfExists` keeps the current selection whenever `selectedSharedScene` is non-null. After a processor switch, that selection is almost certainly a scene from the old list. It should also fall back to the first scene when the current selection is not contained in `SharedScenesCollection`. The same method runs after a delete attempt, succeeded or not. With the containment check, a deleted selection is replaced by the first remaining scene, and an empty list still clears the selection. I will reword the comment there to match. The `Contains` check relies on reference or equality semantics of `PresetModelView`. That is probably fine since the list holds the same instances, but it is worth a glance.

`EditSharedScene` dereferences `SelectedSharedScene` unconditionally. Its comment even says callers must supply a parameter or a selection. I will guard the mode change so the command does nothing when both are null.

Tests should cover four cases. First, changing the processor yields a new collection instance with the new scenes. Second, a stale selection is replaced by the first scene. Third, a selection still present is kept. Fourth, calling edit with null and no selection does not throw.